The loops in this reporting form that walk an explorer group's container controls use misleading and opaque local names. The loop variable is called `removedInGroup` even though nothing is being removed, and the per-type casts are named `t`, `t2`, `t3` and `explorer2`. Anyone reading the check-state synchronisation and mass-check code has to work out what each variable holds. These locals should be renamed so each name says what it holds, in both the check-state update path and the mass-check path. Behaviour must stay exactly the same.

There are two places in this form that iterate over `explorer.Groups[...].Container.Controls`. The first walks every `UltraExplorerBarGroup` of a `BaseExplorerBar` and calls `UpdateCheckState` for the group's key. The second fires when a check comes from the explorer itself and calls `MassCheckNodesRecursive` with `explorer.CheckedStates[key]`. Both loops try three casts in order: `BaseCheckboxTree`, `CategoryCustomerProjectTree` and `EmployeeTree`. Each stops at the first control that matches. For the first loop the two wrapper tree types hand over their `ActualTree`, and the base type passes itself. Between these loops sits a block that finds the owning explorer of a tree two or three parents up and updates the matching group's check state.

The problem is only readability. The loop variable `removedInGroup` suggests removal semantics that do not exist; it is simply each control in the group's container. `t`, `t2`, `t3` carry no meaning beyond their cast type. `explorer2` only reads sensibly next to an outer `explorer`, when what it really means is "the explorer that owns this tree". Those names invite misreading of code whose `break` logic already matters: only the first tree-like control is touched, as the existing comment says.

I will rename these locals and nothing else. The loop variable becomes `groupControl`. The casts become `checkboxTree`, `customerProjectTree` and `employeeTree`. `explorer2` becomes `treeExplorer`. I will use the same names in both loops so the two mirrored blocks read the same way.

I thought about folding the three casts into a shared helper or a type switch. But `BaseCheckboxTree` is handed over directly while the other two hand over `ActualTree`, and the mass-check path calls `MassCheckNodesRecursive` on each wrapper type directly. Merging them would change structure in a change meant to be risk-free. The `#region` markers and the cast order stay as they are.

The edge cases to keep intact are cast order and scope. A control that satisfies more than one `as` check must still be handled by the first branch that matches. Every `break` must still leave the inner foreach after the first match. The new names must not clash with anything else in scope. `treeExplorer` lives only inside the `if (tree != null && ...)` block, and the per-loop names are declared inside each foreach body. Because these are locals, nothing outside this file depends on them.

No behaviour changes, so no new test is strictly required. If there is coverage, it should still show three things. Checking an explorer group mass-checks only the first tree-like control in its container, with the group's stored state. Checking nodes in a tree updates the owning explorer's group state whether the explorer sits two or three parents above the tree. A `CategoryCustomerProjectTree` or `EmployeeTree` passes its `ActualTree` into `UpdateCheckState`. A clean build is the main check that every use was renamed consistently.